The click handler for the account-number completion button in this form names its local dialog variable `SrvLib`, the same name as the form's own service library field. As a result the handler has to write `this.SrvLib` to reach the library, and it is hard to tell which calls go to the dialog and which go to the library. The handler should read clearly, with the dialog and the library plainly told apart. The dialog's setup and the account renumbering must behave exactly as they do now, so that later edits do not confuse the two by mistake.

Right now `btnmuhasebehesapno_Click` builds a `frmSor` and stores it in a local called `SrvLib`. That local hides the form's `SrvLib` field, which is the service library. Inside the method, `SrvLib.cb1`, `SrvLib.cb3` and `SrvLib.ShowDialog()` mean the dialog, while `this.SrvLib.ComboDoldur_` and `this.SrvLib.StrToInt` mean the library. The line `SrvLib.SrvLib = this.SrvLib` shows the problem best: it hands the library to the dialog, but it reads as if something is assigned to itself. The code works, but only because of the `this.` prefixes, and one dropped prefix would quietly send a call to the wrong object.

The cause is only the local's name, so the fix is to rename it. The other approach the code suggests is to keep the name and put `this.` on every library access. That is the pattern already here, and it is what makes the method fragile. A separate name for the dialog, such as `frmssor`, removes the shadowing. Then bare `SrvLib` means the field everywhere, as it probably does in the rest of the class, and the `this.` prefixes can go.

I have to map every use carefully, because the two meanings are mixed in the same expressions. The dialog setup calls become calls on the new local: the title `Text`, the three label texts, `combo = false`, clearing `cb1`/`cb2` `DataSource`, adding "2", "3", "4" to `cb1` and "2" to "5" to `cb2`, and `ShowDialog()`. The assignment becomes `frmssor.SrvLib = SrvLib`. `ComboDoldur_` stays on the library and still fills the dialog's `cb3` from the same ACC query: accounts with LEN(ACCNO) = 3 for the selected `cbsirket` company. In the `MuhasebeNODuzenle` call, `StrToInt` stays on the library, while `cb1.Text`, `cb2.Text` and `cb3.SelectedValue` come from the dialog. The `false` flag and the "%" suffix stay as they are. The confirmation `MetroMessageBox`, `StatusGoster()` and the success and failure messages after the call do not change.

This change does not add or change any behaviour. Getting the mapping wrong is the main risk. For example, if `cb1` were left pointing at the field, it would not compile, which is easy to catch. A library call wrongly aimed at the dialog would probably fail to compile too, since `frmSor` likely has no `StrToInt` or `ComboDoldur_`. I still need to check that nothing else in this method or in this class used the old local. The local's scope ends with the handler, so other methods should not be affected. The dialog's public `SrvLib` member keeps its name, because other code may set it.

To confirm nothing changed, a check should open the dialog and verify the title, the three label texts, the items in `cb1` and `cb2`, and that `cb3` lists the three-character accounts of the chosen company. After OK and Yes, `MuhasebeNODuzenle` should get the integer values of the two chosen lengths, `false`, and the chosen account followed by "%", and the right message box should appear depending on its result. If the dialog is cancelled or the confirmation is answered No, nothing should be renumbered.